Sound-effect volumes are scattered across scripts as bare literals: 0.3f for hits and 0.5f for cries and interactions. Retuning a category means hunting down every call. Each category's volume should be defined in one shared place so it can be adjusted consistently.

In the horde lasticot general's second-wave loop, each lasticot's shadow is moved to its gathering point. Then the jump sound plays through ProjectDreamGeneral.EffetSonore with a hard-coded 0.3f before the Saut coroutine starts. The same 0.3f appears in the caporal corposticot's jump, the nonoss horde, falling stones and many other one-shot impact sounds. Cries such as the mini boss and MoussTique calls use 0.5f. Nothing ties these numbers together, so they can drift apart silently.

I am naming the two levels as constants in ProjectDreamDonnees: SONOREFRAPPE replaces 0.3f and SONOREINTERACTION replaces 0.5f. I prefer this to a default parameter on EffetSonore because there are two distinct categories, and every call site should say which one it belongs to. This swap must keep the values identical, so the constants have to be exactly 0.3f and 0.5f. I still need to check remaining callers elsewhere for stray literals. Any test should confirm that a jump sound still plays at 0.3 volume.